The shared object type list doesn't distinguish continuous from isolated footings in readable terms. It also lacks the kinds the import log and sync objects need, such as CAD, beam-part, rebar, roof and wall types. And nothing names Revit 2020 as the version the mapping targets, so callers can't count or map these objects.

The SyncObjectType enum ends at Feature and names footings FootingC and FootingI. The import log counts SyncCADObjectType, SyncBeamPartObjectType, SyncPointVertebraeObjectType and the other Sync kinds. The footing objects should report a specific footing kind rather than a generic one. None of these has a member today, so those callers probably don't compile. I'm renaming the footing members to ContinuousFooting and IsolatedFooting so the log table and object classes read clearly. Every remaining use of FootingC or FootingI still needs a look. I'm appending POLYBEAM, Opening, CuttingPlane, Cope, Modifier and the Sync types after Feature so the existing numeric values stay put.

The version enum stops at k2013 = 6. ResolveDescriptors asks the provider with "the current version". So I'm adding Revit2020 = 7 and a Current alias pointing at it, which lets future bumps touch one line. A test should pin that Current equals Revit2020 and that the earlier members keep their values, including k2013 = 6.